The non-volatile configuration register reads and writes in this configuration routine still use bare numeric offsets (offset + 2, + 3, + 4, + 5). The volatile reads a few lines away already use named register addresses, and sibling algorithms for the same flash family repeat the same literals. Readers have to remember which number maps to CR1NV through CR4NV, and a wrong digit would silently target another register. Every register access here should go through the shared named addresses. The bytes sent to the device must not change.

Right now the routine walks each die, reads CR1NV through CR4NV with _algoS25HxData.ReadAnyRegister4 at offset + 2, + 3, + 4 and + 5, stores each byte in _parameters.DeviceNvConfRegisterValue[i][1..4], and masks it with _parameters.ConfigOtpMasksBytes. It then checks that the masked device bits are a subset of wantedRegisterValues[i] and throws PreRegisterConfig_FAIL otherwise. Later it writes CR3NV and then CR1NV with WriteAnyRegister_0x65 at offset + 4 and offset + 2, but only when the stored value differs from newRegisterValues. Finally it dumps the volatile and non-volatile registers to the log. The volatile dump already uses RegisterAddress.Config3V and Config4V. The non-volatile lines right below it use plain integers, so one block mixes two styles.

That mix is the whole problem. Nothing is broken today, but the link between a label string like "NonVolatile Config Register 3: " and the number 4 exists only in the reader's head. The same literals appear in the other S25/S70 algorithms, next to 0x800002-style literals for the volatile copies. A typo in one place would read or program the wrong register and only show up on hardware. I want the addresses to come from the same RegisterAddress holder the volatile accesses already use, so the non-volatile side gets names next to the existing volatile ones.

I could also add small helpers on _algoS25HxData, something like a "read config register n" call, or loop over an index array, since registers 1–4 are accessed in a regular pattern. I'm not doing that. The read/check blocks differ (CR1 carries an extra subset comment and CR2 has its own conditional throw), and the writes are ordered on purpose: CR3 first, then CR1, because of a dependency in CR1. A loop or helper would hide that order and make it easier to break. Swapping literals for named constants keeps every call, argument order, log string and sequence exactly as it is.

The edge cases are mostly about values and types. The named non-volatile addresses must equal 2, 3, 4 and 5, so offset + name gives the same address as before. The volatile ones must keep equal to the 0x800000-based values the other algorithms used. The type of the constants also has to add cleanly to offset and to the uint dieOffset/dieAddressOffset used elsewhere. If the constants were a narrower or signed type, the addition could change type or need a cast, so I should check how the existing Config3V is declared and match it. The status register read at plain offset in this file's log dump stays as it is. It equals offset + 0, so leaving it alone is harmless, though a status constant would fit there too.

The same substitution has to be made in the other algorithms that touch these registers: the volatile writes of 0x2, 0x88 and 0x08/0x30 per die, the per-die non-volatile reads that fill S70Ref and its Die2 fields, and the top-level non-volatile dump that reads from address 0. The RegisterAddress definitions themselves need the non-volatile entries if they are not there yet. Any remaining occurrence of 0x80000x or + 2..+ 5 next to a register label is a spot I've missed.

For tests, the useful check is that behaviour is identical. With a fake _algoS25HxData that records every address passed to ReadAnyRegister4 and WriteAnyRegister_0x65, running the routine for a couple of dies should give the same address sequence as before: non-volatile reads at die base + 2..5, and the CR3-then-CR1 write order only when the values differ. A small assertion on the constant values themselves would also catch a mistyped definition.